When a player is typing a scoreboard name on the on-screen keyboard and another tab (such as Friends) takes over that row, the keyboard keeps writing into the row's label and overwrites the other tab's entry. The typed name should still be saved for the player's score, but a row another tab has taken over should keep showing its own text.

The keyboard coroutine in UIEditableText polls every 0.05 seconds while the keyboard is active. It caps the input at 15 characters and writes it straight into textMesh.Text. When the keyboard closes, it sends textMesh.Text to the target with SendMessage. So if the row gets reused while the keyboard is open, there are two problems. The label is overwritten with the player's typing. And the final message would carry whatever text the label holds then, which may not be what was typed.

I'll keep the truncated input in a local string, seeded with the starting text. I'll mirror it into the label only while the component is still editable, and send that local string at the end. Relying on the label as the store is exactly the bug, so it has to go. I'm assuming that whatever takes the row over clears editable; that probably needs a look.

A test should open the keyboard on a row, switch to the Friends tab so a friend's score fills the row, then type. The row must stay visible and must not show the typed name, while the local high score still gets the name.